In WorldGenerator, the random roll that decides whether a platform gets a bonus or an elevator is named as though it were a Y coordinate. Readers confuse it with the platform height logic next to it. The name and the comment should say what the roll really decides.

In the platform spawning loop, newY holds a real height from Random.Range(-4, 2). A few lines later, platforms that miss the one-in-three box roll draw a separate integer with Random.Range(0, 10), and that value is called yRoll. It has nothing to do with position. It only picks outcomes: values below 3 spawn a random entry from bonusPrefabs above the platform, and a value of 9 spawns elevatorBonusPrefab just below it. The comment explaining the odds also calls it yRoll, so a reader sees the name twice and reasonably looks for a link to newY.

I'll rename the variable to bonusRoll, which fits next to spawnRoll, and update the comment to match. The variable is local to the else block, so nothing outside it needs to change. This is a pure rename: the range, the < 3 and == 9 comparisons, and the instantiation calls stay identical, so spawn behaviour is the same. No test should need to change. A compile and a quick play run are enough to confirm it.